The "Documentos a vencer" listing fails when it is opened from the menu and the user presses Consultar. A provider document that covers one of its people and expires today does not appear, and the person does not appear under it. The document screens pass the ids quoted, like "'12','15'", and the id list rejects them. Quoted ids should be accepted so the listing works again.

ListaIdentificadores splits the incoming string on commas and trims each part. It parses each part as an Int64 with AllowLeadingSign under InvariantCulture, then joins the parsed values back with commas. The point is that only numbers reach the SQL text. The document screens send each id wrapped in single quotes, so a part like "'12'" reaches Int64.Parse with the quotes still on and throws FormatException. That is probably why the expiring-documents listing stops before it fills the grid.

I'll drop the quotes around each id before parsing. I won't loosen the parse itself or let raw text through, because the list is there to keep only parsed values in the SQL. The order is trim, then remove the quotes, then trim again, so spaces inside the quotes (as in "' 12 '") also work. Quotes in the middle of a part still fail, and empty parts and overflow keep throwing as they do now. The doc comment needs to say this. A test should open ListadoDocumAVencer, press btnConsultar, and check that document 9801 is in Cabecera and person 27000013 is in detalle1.